Grading a feature line by start and end elevations spreads the rise according to distance along the line, but arc segments are not measured correctly. When a feature line has an arc between two points, the interpolated elevations at the inner points come out wrong. The rise should be shared out by true plan length, meaning the arc's length, not a straight span and not a length that includes the existing elevation change. Otherwise graded arc-shaped figures get inconsistent slopes.

The existing test for FigCmdUtils.Grade covers only a straight feature line. Fed "Elevations" with 100 and 112, it checks that interior points land at values proportional to their distance along the line. That tells me nothing about arcs. The length used for each segment is probably either the chord between vertices or a 3D length that picks up the feature line's current elevation differences. Either would skew the interpolation once a segment is curved or its ends sit at different heights. The right measure is the plan length along the actual geometry, which for an arc is radius times swept angle. I want the grading code to use that for each segment, and I need to check which length it uses now.

To pin this down, I'll build a polyline 0,0 → 20,0 → 40,20 → 40,50 and set a bulge of tan(pi/8) at vertex 1. That turns the middle segment into a quarter arc of radius 20 with length 10pi. The total plan length is then 20 + 10pi + 30 ≈ 81.4159. I'll set the polyline elevation to 10, create the feature line from it, and raise points 2 and 3 to 14 and 16. That way the arc's ends differ in elevation, and a 3D measure would also give a different answer.

After grading from 100 to 120, the expected Z values are 100, 104.913 (100 + 20·20/81.4159), 112.6304 (the point 51.4159 along) and 120. A chord-based measure would put the arc at about 28.28 instead. I'll compare after rounding to 4 decimals, because the figures are derived from pi. Each case uses a fresh drawing so that Single() finds only the one feature line.